Clicking Help in the activation form does not reliably open the help document. It should open the document that ships beside the program, whatever the current working directory is, and it should not show an error box. Users need Help to work wherever they launch the program from.

The btnHelp handler probably points at the help document by a relative name, or asks the shell to open it. Under Mono on Linux that fails once the working directory is not the program folder, and the form then shows a message box. I plan to build an absolute path from the directory of the FormActivation assembly and pass it to a viewer program. I prefer this to a plain shell-execute of the document because it behaves the same on every platform. It also lets me override the viewer, probably through an environment variable such as MONO_HELP_VIEWER, so a test can see the path without opening a real window. The help document also has to be copied to the output folder, and the project file still needs a check for that.

The test writes a small shell script as the viewer, makes it executable, and points the variable at it. The script saves its first argument to a file. The viewer runs asynchronously, so the test polls for up to ten seconds until that file has content. It then checks three things: no message box appeared, the received path starts with the assembly's directory, and that file exists. Backslashes are turned into forward slashes before comparing, in case the path was built with Windows separators.